When the garage swaps a car's body, engine or muffler, the old model stays as child 0 until the end of the frame. Right after a change, the new body is not the one that plays, and the new engine and muffler do not sit at the body's mounts. Swaps should take effect at once.

Today BodyScript, EnjineScript and MufflerScript each take the current child 0 and call Destroy on it. Destroy waits for the end of the frame, so within the frame that does the swap the old model is still child 0. The new model is child 1. Code that reaches for child 0 right after a swap therefore acts on the outgoing model, for example playing the body's animation or moving the engine in SetEnjinePosition. The comments in these scripts already describe this. I could make every caller look up the last child instead, but unparenting the old model before Destroy is simpler and keeps child 0 meaning "the current model". So I set its parent to null in all three scripts and update the comments, including the one in SetEnjinePosition.

The menu test should pin the behaviour right after a call to garage_Player.SetPlayerCarParamData(true). bodyObj, enjineObj and mufflerObj should each have exactly one child. The body's animation should be playing. The engine and muffler should sit within 0.001 of GetEnjinePosition and GetMufflerPosition.